When the application restarts itself, for example after the settings table changes or when interface-only mode is switched off, the user's password is passed along in the restart argument. Restarts should carry only the user ID and still sign the same user back in.

Every restart path builds the argument as "/Saikidou=" plus AppGlobals.MyUserID, a comma, and AppGlobals.MyPassWord. It is then handed to Saikidou, either on FormEnvironment here or on formManager elsewhere. In this file, both branches that clear AppGlobals.ShuuchuuReading and restart do this. As one of the comments says, the password is there so the new instance can sign the same user in. The restarted instance takes the user's stored password when that field is empty, so the password does not need to be in the argument.

I am keeping the comma and leaving the password part empty. The argument still has the "id," shape, so the parser that splits on the comma probably needs no change. It is still worth checking that an empty trailing field is read as an empty password and not rejected. The same change is needed at every call site that builds this argument, including the other forms and the stale comment that describes the password as traveling in the argument. A test should check that the argument is exactly "/Saikidou=" plus the user ID plus a trailing comma, with no password, and that the restarted instance signs in as that same user.